When switching to opacity-mask selection at a new size, or when no mask exists yet, a fresh transparent mask is created. The previously stored mask bounds are still kept, though, so the new empty mask reports a stale region. A new mask should start with no bounds.

Today SwitchToOpacityMaskSelection has two paths. If the current OpacityMask bitmap already has the requested width and height, it keeps the bitmap, its pixels and its bounds. Otherwise it resets _opacityMaskTotalRect, allocates a new WriteableBitmap, fills it with SELECTION_COLOR_ZERO_ALPHA and rebinds OpacityMaskBrush. That fresh path never touches _opacityMaskBounds. Whatever region was recorded for the old bitmap, possibly at a different size, carries over onto a mask that is fully transparent. Code that reads the bounds probably then treats part of an empty mask as selected, or clips to a rectangle outside the new bitmap.

The fix is to clear _opacityMaskBounds to null in the fresh-allocation path, next to the total-rect reset. The same-size path is left alone because that path deliberately keeps the bounds with its pixels. I still need to check that every reader of _opacityMaskBounds handles null. A test should switch at one size, mark a region, switch to a different size and assert the bounds are null. It should also cover the first call, when no bitmap exists.